The mirror I-stone (damage reflect, a defence skill) has no test coverage. We need a test showing that, when it is armed during the defence phase, a perfect block leaves the player's HP unchanged, hurts the enemy instead, shows the "데미지 반사!" skill text and empties the ignight gauge. Without this, a regression in reflect or its gauge handling could go unnoticed.

Today the guard-timing helper, which watches the wild dog frame by frame until a new attack starts and then taps the guard on that side (or the next side), is a private static in the guard test class, next to its attack-parsing helper. My mirror-stone test lives in a different test class and needs exactly that behaviour. Copying it would leave two versions of the same timing loop to keep in sync. So I am moving it onto GameHost as a public Guard(seconds, wrongSide) method, with a private EnemyAttack parser, and changing the existing perfect and bad guard tests to call game.Guard. Their assertions stay as they are.

In the new test I enter stage "1004:99" with FiWi carrying the mirror stone on the left. I combo until the ignight bar no longer shows an image fill, for at most 8 tries. Then I wait for the phase label "방어" and click the left ignight button. The button only lights in the defence phase, and clicking during the banner arms the stone for the next guard. I check that the gauge's "on" bar shows, then do a perfect guard with a 0.15 s wait. The test should pin down the "퍼펙트 가드!" message, the reflect skill text, a gauge fill of 0.00 one second later, Player1's HP unchanged and Player2's HP lower than before.